When the session has no server loaded yet, this procedure reads "servidor", "usuario" and "contrasenia" from the ini file. Only the "servidor" read decides success. If reading the user or password fails, the procedure still caches the incomplete credentials in the session global, which stops later calls from going back to the ini file, and it returns retN 0. Callers then get a "success" with unusable credentials that persist for the rest of the session. A failed user or password read should cache nothing and return retN 1, so the problem shows up and can recover once the ini is fixed.

Today the procedure checks for an empty gxTpr_Servidor on AV10SdtGlobal and, if it is empty, calls leeini for "servidor" and branches on AV9retN. Inside the success branch it calls leeini for "usuario" with the same out parameter, AV9retN, and decrypts the value with pdecryp64. After the remaining reads it replaces ":" with "," in the server. It then writes server, user and password (re-encrypted with pencryp64) into the global, saves the global with set_sdtglobal, and forces AV9retN to 0. So whatever code the usuario and contrasenia reads produced is thrown away.

The cause is that AV9retN is reused for every read. The usuario result is lost as soon as the next read overwrites it, and the final assignment to 0 hides the last result as well. Caching is the worse half of the problem. Once gxTpr_Servidor is non-empty, later calls skip the ini branch entirely, so one bad read sticks for the whole session.

I want the smallest fix that keeps the existing flow intact. I'll copy the usuario result into a new short field, AV14retNUsuario, right after that read. At the point where the values are cached, I'll test that field together with AV9retN, which at that point probably holds the contrasenia result. I still need to confirm that no other call in between writes to AV9retN. If both are 0, the existing caching and the reset to 0 run as before. Otherwise nothing goes into the global, set_sdtglobal is not called, and AV9retN becomes 1. I'm not nesting an early exit after each read: the decrypt calls between the reads would have to be split up, and one check at the end is easier to keep in step across copies. I'm returning a fixed 1 rather than the raw leeini code so that callers see one consistent failure value.

Edge cases: the decrypt calls still run on whatever a failed read returned, which is harmless because nothing is stored. Because gxTpr_Servidor stays empty on failure, the next call retries the ini. A failed "servidor" read still goes to the existing else branch, which I leave alone. The same procedure is repeated in several other programs, so each copy needs the same field, the same check and a corrected comment. The comments that say only the servidor read matters must be rewritten everywhere.

Tests should cover three cases. With an ini missing "usuario", retN is 1 and the global's server is still empty afterwards. The same holds with "contrasenia" missing. With a complete ini, retN is 0, the global holds the trimmed, comma-converted server, and a second call takes the cached path.